The family tests no longer match how the scripted server answers the player at the start. Entering the community asks for the player's own details, and the start's replies now answer that request. One test still sends Ann's details twice on the old idea that the first reply only ends the wait for the player's own. Also, the couple setup changes only the lobby's character info, so the own-details answer would probably still say the player has no partner. The tests should keep the player engaged or married to Bob in both answers and send Ann's details once.

Right now `Coupled(state)` reads `lobby.replies`, takes the first line starting with "700 0 =>", turns it into a "700 0 1 =>" rule, and puts the couple state and partner Bob into its fields. That is the only answer it changes. The family-group test then waits for the request for Ann's details. It replies with `Detail("Ann")` twice, because the comment says the first reply ends the community's wait for the player's own details. The start's replies now probably include a "700 182 1 =>" answer for the own details. If so, the first Ann reply would be taken as a second answer to the player's own request, or as a spare. Either way the test no longer says what really happens.

I plan to keep the setup in one place. `Coupled` can read the lobby file once and return two lines joined by a newline. The first is the character info, as before. The second is the "700 182 1 =>" line with "byte:0 string:\"\" ushort:0 short:0" changed to the couple state and "string:Bob". Otherwise the own-details answer, sent after the lobby's, would probably clear the couple state that the character info set. That would break tests about engaged or married players. I'd rather reuse the file's real line than write a new detail rule by hand, so both stay in step if the file changes. One edge case: `First` throws if the lobby file has no such line. That is a fair failure for a test helper. The replace also does nothing if the field text differs, so I should check that the line matches exactly.

After that, the family-group test sends Ann's details once, with a comment saying the start's replies already answered the player's own. A test should confirm two things. Ann's single reply reaches her seat, and the seats' colliders still enable after the curtain opens. The coupled tests should still see the couple state with Bob.